The observation report puts the wrong text in the description field. It resolves each observation's grade code against the percentage definitions rather than the grade definitions, so it shows a wrong or unresolved description. It should show the description belonging to the observation's grade.

When the report fills in each observation, it first replaces the grade code placeholder with observations2[i].RDK_ObsGrade. It then copies that same grade code into description and passes it by reference to ResolveDefinition along with percentDefinitions. The resolved text goes into ParameterText.Observation.DescriptionDesc. A grade code looked up in the percentage list will probably match nothing, or match the wrong entry. The fix is to pass the grades list instead. Leaving ResolveDefinition alone and only changing its argument keeps the shared lookup intact for its other callers.

Elsewhere, the grade search in FindIndex compares against Code, not CountryGroupName. It has to compare against Code, or the grade list won't resolve. How ResolveDefinition treats a code with no match still needs a look; probably it leaves the raw code. A test should build a report with an observation whose grade code exists in the grade definitions and check that DescriptionDesc gets that grade's description, not the code or a percentage entry.